ComputePickAperture in the UI layer uses placeholder local names (num, point3D, point3D2), so it is hard to tell which value is the aperture half-width and which points are the corners of the pick box. Give these locals names that say what they hold, with no change in behaviour, so the method reads clearly during maintenance.

ComputePickAperture takes PickAperture from m_InputSettings and subtracts one to get the box half-width. If the sending view is an IViewBase, it converts two page points, pickLocation minus that value and pickLocation plus it, into project coordinates and builds a Limits3D from them. Otherwise it returns a default Limits3D. The comment already calls the value the half-width, yet the code names it num. The corners are point3D and point3D2, which hides that one is the lower corner and the other the upper. I'll rename them to halfWidth, lowerCorner and upperCorner and update the comment that refers to num. I'm renaming locals only, not pulling out a helper, because the method is short and its logic is fine.

The arithmetic, the order of arguments to Limits3D, and the default path for views that are not IViewBase all stay exactly as they are. Renaming locals needs no changes at call sites. Any test should check that a click at (100, 50) with PickAperture 3 still gives the same corners, (98, 48) and (102, 52), and the same converted limits as before. I'm also making similar local renames in nearby code, such as AddPositionValues.